The document server client has no way to work with job queues. A caller can submit a full-text job for a document, but nothing lets them see which queues exist for a database, list the jobs in a queue with their status, see which documents a job covers, or resubmit or delete jobs. An administrator needs this to track and retry full-text indexing. The feature should behave as the server does, and an unknown queue should raise the usual services exception.

The client wraps documents, pages and images. It also submits full-text jobs through the document's SubmitFullTextJob. What happens to a job after submission stays hidden, because the client has no queue-side view. I want a queue object scoped to a database name, such as "DOCS". It should list queue names statically, load the jobs of a named queue, load the elements of one job, resubmit jobs by ID, and delete jobs by ID. Jobs carry a status enum, and elements carry a document ID and their own status. The list calls should probably return the same kind of Items collection used elsewhere, so callers cast and query it the same way.

The test needs to pin down several things. A freshly submitted FULLTEXT job appears last, with status Waiting. Its elements give the document's ID twice, presumably one per page, since the contract has two pages. After a resubmit, the job reads Waiting again and every element reads PENDING. A deleted job's ID no longer appears in the list. A queue name the server doesn't know, "PRINT", raises AxServicesExceptionDelegate rather than returning an empty list, which is consistent with how page errors surface.

The test resubmits job 1, so it assumes earlier jobs exist in the test server state; that fixed ID is worth checking. The example program should also show the workflow end to end: submit, list, inspect, resubmit, delete.